The subnet list grid on the calculator form is still called by the designer default name `dataGridView1`. This is the only control on the form without a descriptive name; the others are named like `textBoxSubnetLength`, `panelCustom` and `buttonCopy`. The generic name makes the form code, the event handlers and the UI tests harder to read, because nothing says what the grid holds. The grid should have a name that says it lists the calculated subnets. Its handlers and every test lookup should follow that name, and the form's behaviour must not change.

Right now the designer file creates a `DataGridView` named `dataGridView1` and adds it to `panelCustom`. The designer sets it up as a read-only, full-row-select, virtual-mode grid, and its `ColumnHeaderMouseClick` event is wired to `dataGridView1_ColumnHeaderMouseClick`. In the form's code-behind the same field gets an "Address" column that is not sortable. Its `CellValueNeeded` event is switched among three handlers, `dataGridView1_CellValueNeeded_None`, `_Disabled` and the plain one, and its `RowCount` is driven from `len`. The name tells a reader nothing. Every other control here has a purpose-based name, so this one stands out.

The cause is just the designer default that was never renamed. There is no functional bug. The point is readability, and keeping the naming consistent so the tests and the code say what they touch. I'm choosing `dataGridViewSubnets` because it keeps the `dataGridView` type prefix the rest of the form uses (`textBox…`, `label…`, `panel…`, `button…`) and names what the grid lists.

I could just change the field name and leave the handler methods as `dataGridView1_…`. That would compile, since the designer only refers to the method by name. But it would leave the old name in four method names and make the event wiring look inconsistent. So I'm renaming the handlers too: `dataGridViewSubnets_ColumnHeaderMouseClick` and the three `dataGridViewSubnets_CellValueNeeded…` variants. The methods themselves are declared further down in the code-behind, so I need to rename their declarations in step with the subscriptions. Otherwise the build breaks.

In the designer file every reference has to move together. That means the construction, the `BeginInit`/`EndInit` casts, the `panelCustom.Controls.Add`, the property block, the section comment and the `Name` string. The `Name` property matters beyond the designer. The UI tests look controls up by name through `Find<DataGridView>(form, "dataGridView1")`, so that string is what they depend on. The property values themselves stay exactly as they are: location 7,7, size 450×220, `TabIndex` 13, vertical scrollbars, `RowsDefaultCellStyle` right-aligned, and `ClipboardCopyMode` without header text. Editing the designer by hand rather than through the designer tool is fine here, because it is a mechanical rename. I still want to open the form in the designer afterwards to confirm it loads.

Other places need a look. The code-behind field declaration and every use need the new name, including the subscribe-after-unsubscribe pairs around `CellValueNeeded`. The comment there about avoiding double attachment stays true only if both halves of each pair use the same new method name. The copy-button handler and the header-click toggle probably read the grid through the field, so they need the rename too. I'll do a project-wide search for `dataGridView1` so no string lookup or stray reference is left behind. A string reference would only fail at runtime, not at compile time.

For tests, the existing ones already pin the behaviour. They cover an invalid input leaving `RowCount` at 0, /24 split into /26 listing 4 rows, and the placeholder single row above the limit. They also cover the Address header click toggling between all rows and none, and copying selected rows to the clipboard. Each one finds the grid by name, so I'll update them to look up `"dataGridViewSubnets"`. If they pass unchanged apart from that string, that shows the `Name` property was set correctly and the handlers are still wired. A lookup that finds nothing would make them fail immediately, which is the guard I want against a half-done rename.